When any table's Save fails partway, for example because the database refuses an insert, the failed transaction is never closed. The application shares one connection, so anything saved afterwards through it can end up inside that abandoned transaction and never be stored, even though the later Save reports success. This can silently lose a user's data after a single error. A failed Save should leave the database exactly as it was and leave the connection clean. Every later Save should then be committed for good and be visible from any other connection. This should hold for every table.

Each table's Save calls Connection.BeginTransaction, runs inserts, updates and deletes for the cached rows, and calls Commit at the end. The transaction is held in a plain local variable. Some doc comments already say that an exception before Commit "leaves the transaction uncommitted". That is exactly the problem. Nothing rolls the transaction back or disposes it, so the shared connection probably stays inside an open transaction. A later BeginTransaction and Commit on that connection then likely only nests inside it and never makes the new work durable. A second connection would not see the row. The local names vary (transaction, trans, S, sqlTransaction), but the pattern is the same everywhere, and one class has two Save methods.

The fix I want is to turn each of these into a using declaration, as in "using SQLiteTransaction transaction = Connection.BeginTransaction();". Disposing an SQLiteTransaction that was not committed rolls it back. A Commit that succeeds makes the disposal harmless. I could wrap each loop in try/catch with an explicit Rollback and a rethrow instead, but that adds a lot of code across a dozen methods and is easy to get subtly wrong. The using declaration covers every exit path without changing the loop bodies. In the one Save that declared the variable first and assigned it on a later line, I fold the two into the single declaration. I also update the doc comments that currently promise "uncommitted" so they say that disposal rolls the transaction back.

The test has to cover all thirteen tables: Auto, AutoGeneralExpense, Consumable, Driver, Fine, Fuel, Operator, Service, ServiceConsumable, ServiceSparePart, SparePart, Supplier and Translation. A Theory with one InlineData per table name fits, with each name mapped to an action that creates a row and saves it. Translation has no plain new-row call, so that action uses Translate("Refused") before Save. To force a failure realistically, I create a BEFORE INSERT trigger that raises ABORT. This behaves like a constraint violation without needing knowledge of each schema. The trigger is dropped straight after the failed Save, which also only works cleanly once the connection is out of the aborted transaction.

The test asserts that the failed Save throws, using ThrowsAny of SQLiteException so that derived exception types also pass. After that, a fresh Driver instance on Session.Database.Connection saves a row with FirstName "Later". Using a new instance matters for the Driver case, because the refused row probably stays in the shared Tables.Driver cache and would be retried. Finally, a separate SQLiteConnection opened from Session.ConnectionString must count exactly one such row. Only committed data is visible there, so this pins down both the rollback and the durability of the later Save.

The test file also needs System.Collections.Generic for the dictionary that maps table names to actions, and System.Data.SQLite for the exception, connection and command types.